When a war's enemy country can no longer be found in the database, the war screen crashes instead of opening. A resumed war should still open even if its enemy record is missing. Otherwise an app restart can leave the player stuck.

The war page labels the opponent by setting lblComputer.Text from slctCountryWar.CName. It does this even though the block above it already allows slctCountryWar to be null. If the stored PCountryWarID matches no country row, the lookup returns null and the dereference throws. For WarPage this happens while the screen is being built. The fix is to read the name with a null-conditional, so the label is simply empty. I could bail out early or pick a substitute enemy instead, but the rest of the page already copes with a null enemy, so only the label line needs to change. The same pattern exists in WarPage2, and it needs the same guard.

The test starts a war against Armenia and quits the host. It then sets PCountryWarID to 0 so that no country row matches, relaunches, and asserts that the first screen is still WarPage. That pins the resume path, which is where a restart would otherwise fail.